GetAutoSaveReportFilePathName declares a local initialised to an empty string that is never read before being overwritten, then returns it straight away. It's dead-store noise that analyzers flag. Tidy the method so it returns the built path directly, with identical behaviour.

Right now the method starts by setting reportFilePathName to string.Empty. It then looks up the auto-save directory through GetReportsAutoSaveLocation and handles the case where that comes back null or empty. At the end it assigns an interpolated string to the variable, made of the directory, ReportFileNamePrefix, a space and GetFormattedReportFileName(), and returns it. Nothing in the lines between reads the initial empty value, so that assignment is a useless store. The variable exists only to be returned.

I'll drop the declaration and return the interpolated expression directly. That's the smallest edit that clears the warning. Keeping the variable and just removing the initializer would still leave a pointless temporary. The string format, including the backslash separator and the space after the prefix, stays exactly the same, as do the directory handling and callers. A test only needs to confirm that the returned path is unchanged for a known directory and a known formatted file name.